The registry helpers in the shared hotfix workspace do not reliably close the registry keys they open. A key stays open when a read fails or returns early. Each key should be released on every path, success, early return or exception, so that long hotfix runs do not leak handles.

Two of the helpers open a key into RegValue, and another opens one into RegKey. Each catches an exception only to rethrow it. RegValue is never closed. RegKey is closed only after the value is converted, so when the value is missing the method returns null early and skips the close, and an exception skips it too. The cause is that the close sits on the success path instead of being guaranteed.

The fix is a finally block in each method that closes the key when it is not null. I am keeping the existing throw Exp catches so their behaviour stays the same; any reshaping of them belongs in a separate change. The null check matters because the open can fail, or can return null for a missing subkey. A test should check that a missing value still returns null, that a present value reads correctly, and that repeated calls keep working.